In the signed-reference check, the variable that holds the element found by its wsu:Id is named xBody. That name suggests it is always the SOAP body, but the lookup works for any referenced element. Readers can misread what is hashed and checked. Rename it to reflect that it is whichever element the reference URI points to, with no change in behaviour.

The method takes the Id from the reference's URI attribute and calls retrieveElementByAttribute(xDoc, "wsu:Id", tempId). It rejects the reference unless exactly one wsu:Id attribute in the document has that value. It then copies the parent's namespaces into the element with XmlDSigValidator.InsertNamespacesIntoElement, canonicalizes it through canonicalizeNode, and hashes it with the DigestMethod algorithm. Nothing in that flow is specific to the SOAP body. The element could be a timestamp or any other signed part, yet the local is called xBody, and the comment still speaks of "the soapBody id in this case". That framing suggests a body-only assumption the code does not make. It also makes the uniqueness check harder to reason about.

I'll rename the local to referencedElement and update every use: the null and uniqueness check, the ParentNode cast passed to RetrieveNameSpaces, the InsertNamespacesIntoElement call, and canonicalizeNode. It is a pure rename, so the condition, the != 1 count and the return false path stay exactly as they are. No other file is involved, because the variable is local. Existing tests should keep passing unchanged. A useful test to keep is that a reference resolving to a non-body element still validates, and that a duplicated Id still fails.